The scan pages exchange progress messages using bare integer codes: 0 means one found item and 1 means the scan finished. Readers have to rely on comments to know what each number means. Give these codes readable names that are shared across the pages that send and handle them.

BadFolderPage's handleMessage checks message.what against 0 to add a BadFolderArray row to fileList, and against 1 to hide the progress bar and show the tool panel. The scan loop sends 0 with the row as data, and it calls sendEmptyMessage(1) before the fast-clean callback runs. ChaosFileCleanPage uses the same two numbers in the same two roles. The only thing linking sender and receiver is the literal, so a typo or a new code could silently collide. I'll use a Status enum with addFile and scanDone and cast it to int at each site. Message.what is an int, and casting keeps that field and sendEmptyMessage unchanged.

The enum members have to map to 0 and 1 so behaviour stays identical. Whether Status already exists or needs to be declared with those values probably still needs a check. The separate code 12 passed to _fastCleanCallBack belongs to a different channel, so I leave it alone. A test should confirm that addFile equals 0 and scanDone equals 1, and that a completed scan still restores the panel on both pages.